The pause-menu options test sets AudioListener.volume directly and only checks what the slider displays. It never moves the volume slider, so nothing proves that dragging it changes the game volume or that the value stays within the slider's range. The test should drive the slider the way a player would.

Right now PauseMenus_OptionsShowVolumeAndApplyFullScreenAndResolution writes AudioListener.volume = 0.25f before opening Options and then asserts that the screen shows Slider "0.25". That tests only the display direction. The menu's write-back from the slider to AudioListener is never exercised, so a menu that draws the slider but ignores its return value would still pass. The vehicle tests have a similar problem, where physics state is poked from outside, and they are moving to host commands.

I want a host "slide" command that feeds a value into GUI.Slide, run through Game.Run the same as "move". The test then slides to 0.25, waits two frames, and asserts that AudioListener.volume equals 0.25f. After that the existing Shows check still holds. Then it slides to 3 and asserts that the volume is 1f, which pins the clamp to the slider's range. I need to check how GUI.Slide picks which slider receives the value, and whether the clamping happens in the stub or in the menu. I should also confirm that the two frames are enough for the OnGUI write-back and the redraw.